Recurring charges record the wrong last_trans_date after a background run. It holds the next due date, not the date of the last charge actually posted, so a following run can skip a billing period. Charges that were never posted should keep their date unchanged.

Today RunAllRecurringItems loops while dPostDate is before both the expiration date and today. Each pass calls ProcessTrans and then adds billing_frequency. Only after the loop does it write dPostDate back. By then dPostDate has already moved one period past the last posting, so the stored last_trans_date is a date nothing was posted on. That is probably why the next run, which likely starts from last_trans_date plus the frequency, misses a period. For a 1900 placeholder the loop may not run at all, yet the write after it still overwrites the placeholder.

I'll move the update into the loop body, right after ProcessTrans and before the date advances. That way only dates that were actually processed get written. A charge with nothing due is left untouched. If an exception cuts the run short, the periods already posted are still recorded. I also need to fix the summary comment.

Tests should check these points:
- A charge 65 days behind on a 30-day cycle posts two offspring.
- That charge then stores today minus 5 days.
- A second run posts nothing new.
- The 1900 row keeps its year.

The background-task expectation becomes last plus 30, not plus 60.